Two bugs in the registry screens need fixing. When a customer record that already has several delivery sites is opened and the sites tab is shown, the sites grid fails to load them cleanly and an error comes up instead of the list. Separately, when an employee's cost is typed with a dot as the decimal separator, for example 12.50, the saved value loses its decimals. Both should just work: the sites grid should show every site of the opened customer, and the employee cost should be saved as typed.

The sites grid on the customer form is built by a shared helper. That helper names the DataGridView, docks it to fill its container and adds it to the container. It also sets AutoSizeColumnsMode to DisplayedCells. When the customer is loaded, the grid is bound to the sites query and the Contatore and CodiceCliente columns are hidden. The grid is then laid out when the sites tab is selected. That layout pass, with columns sized from displayed cells, is probably what fails once real rows and hidden columns are present.

I plan to drop the DisplayedCells auto-size mode from the helper rather than guard around it in the customer form. Every grid built by the helper picks up the mode, so the fault is the helper's and not the form's. Fixing it at the source is simpler than catching the failure after the fact. The cost is that other grids built by this helper lose automatic column sizing. They fall back to the DataGridView default, so I still need to check whether any of them relies on the old behaviour.

For the employee cost, txbCostoDipendente already has TextChanged wired to CampoModificato, Enter wired to txbEnterNumeric and Leave wired to txbNomeSocietà_Leave. None of these appears to deal with a dot typed as the decimal separator. Under an Italian culture the save parsing probably reads "12.50" without its decimals. I want to add a dedicated TextChanged handler on that box that normalises the separator while the user types, so the text is already in the culture's format by save time. I prefer this to fixing the save routine because it corrects what the user sees as well as what is stored. The handler must work keystroke by keystroke and keep the caret where the user expects it. It must also avoid re-entering itself when it rewrites the text.

The tests sit in the existing UI test class. The permission setup there needs frmDipendente added, with full rights like the other registry forms, so saving is allowed. One test inserts customer C904 and opens it. It binds a two-row table shaped like the sites query to dtgvSedi, because the real query lives in a file the test environment doesn't have. It hides the same two columns, selects tabSedi, and forces layout, refresh and DoEvents. It then asserts three rows, the two sites plus the new-row placeholder, and that nothing threw.

The second test opens frmDipendente for D901 in what is probably new-record mode. It types "12.50" one character at a time through SelectedText, so TextChanged fires for each keystroke just as it does for a user. It clicks btnSave through ServerSqlDiProva.ConMessaggi so any message boxes are handled. It then checks that the stored CostoDipendente equals 12.5.